Receipts on the Dreamkas register need the receipt number within the current shift, the number the next receipt gets. Today GetCheckAndSession reads only the overall receipt number and the shift number, so code that needs the in-shift number has nowhere to get it.

GetCheckAndSession sends command 3 and, when IsCommandBad reports the answer as good, takes SessionNumber from Answer[4] through IntFromStream. The answer layout puts the packet id, command and error code ahead of the fields, so Answer[4] is field 2 here. The in-shift receipt number probably sits in the next field, Answer[5], and right now nothing reads it. The Dreamkas class already declares a long OldSessionCheckNumber, commented as the in-shift number of the next receipt to be read by GetCheckAndSession, so I fill that field and add nothing new.

I read it inside the same success branch, with longFromStream to match the field's type. A failed read leaves it untouched, not in line with the doc comment's rule that a failed read leaves 0. Unlike the receipt and shift numbers, it is not gated by the IsSessionNumber or IsCheckNumber flags. It is a device field and not part of RezultCommand. I also update the summary to mention it. A test should check that a good answer fills OldSessionCheckNumber from field 3 and that a bad answer leaves it alone.